The random spot picks for notes and camera positions use fixed numbers instead of the sizes of the position arrays. Some spots may never be chosen, or an index may fall outside the array if its size changes. Every configured position should be reachable, whatever the array sizes.

In the placement routine, the note index comes from Random.Range(0,12) % 12 and the camera index from Random.Range(0,21) % 22. The integer overload of Random.Range never returns its upper bound, so the note pick gives 0–11 and the camera pick gives 0–20. In both cases the modulo does nothing. If CameraPos holds 22 entries, the last one can never be chosen. If either array is later resized in the inspector, the hardcoded bounds either skip the new entries or produce indices past the end.

I will bound each pick by the array it indexes, Random.Range(0,NotePos.Length) and Random.Range(0,CameraPos.Length), and drop the useless modulo. That ties the range to the data, not to a number that must be kept in sync by hand. Edge cases: an empty array makes Random.Range return 0, so indexing it would still fail. Also, if an array has fewer entries than the 5 or 10 slots in posArray, the 15-try loop that retries on duplicates probably cannot always find an unused index. A test should check that over many runs every index from 0 to Length−1 shows up, and none outside that range.